Reading GPS data from video or DAT files is unreliable. When the GPS box sits close to the start of the file, its computed offset comes out wrong, and the reader then seeks to a bad position. The format flags can also carry stale values from an earlier file into the next read. GPS data should be found correctly wherever it lies in the file, and each file should be judged on its own.

The method first checks GPSCache, then works out which format the file uses by comparing against the "freeGPS", "TIO-IM" and "ZALTELIO-IX" byte rules. formatA, formatB and formatC are never reset at that point, so a value left from an earlier call can carry over when a new file matches none of the rules. The fix is to clear all three right after the cache check and before any comparison, so a cached hit still returns early untouched. In both search loops, when byteArrayIndexOf_Long finds FullBoxGPS inside the sqg chunk, the absolute offset is computed as (i - 528384) + total_sum_gps. The offset subtracts 528384 from i, which is probably the chunk's back-step or window size. When i is smaller than that, for example because the first chunk started at 0, the base turns negative. The reader then sets BaseStream.Position to total_sum_gps - 4, which lands short of the real box or on a negative position.

Clamping the base with Math.Max(i - 528384, 0) keeps the chunk start at zero or above. Both loops use the same expression, so both need the same clamp. A test should place a GPS box in the first chunk and check the offset. It should also read a non-matching file after a matching one and check that all three flags come back false.